When pausing, resuming or cancelling print jobs in bulk, one job that raises an error stops the whole operation. Every job after it is left untouched, so some jobs stay paused or queued while others were handled. The method can even report success if earlier jobs went through. Please make these bulk operations keep going past a failing job, log the failure, and still handle the remaining jobs. The overall result should be reported as unsuccessful whenever any job failed. Page and deletion counts must still include only jobs that were actually resumed or deleted.

There are three bulk routines: resume-all, pause/resume-all-total, and cancel-all. Each runs a WMI query, loops over the returned print jobs, and wraps everything in one try/catch. The catch only logs "error : Pause/Resume total problem" or "error : Delete all total problem". So when reading Name, JobID or TotalPages throws, or when InvokeMethod("Pause"/"Resume") or Delete() throws, control jumps straight out of the foreach. The remaining jobs are never visited, and RetVal keeps whatever it already held. In resume-all, RetVal becomes true for every job enumerated, so a failure on the third job still returns true. In the other two routines, RetVal becomes true once any job matches and its action succeeds, so an early success hides a later failure.

The fix belongs at the level of each job. I'll put a try/catch around the body of each iteration. The catch writes the same log message the outer handler uses for that routine, then moves on to the next job. I'm keeping the outer try/catch because the searcher setup and the Get() call can still throw, and those failures should keep being logged as they are now.

For the return value, the obvious move is to set RetVal to false in the per-job catch. That doesn't work. In pause/resume-total and cancel-all, a later job that succeeds sets RetVal back to true. In resume-all, RetVal is assigned true after every iteration regardless. So I'll keep a separate JobFailed flag that is only ever set and never cleared, and return RetVal && !JobFailed. RetVal keeps its current meaning: at least one job was seen in resume-all, or at least one job was matched and handled in the other two. The combined value is true only when that holds and nothing failed. I'll update the comments beside the RetVal assignments to say this. I'm not changing the method signatures. Callers only consume a bool, and returning a count or an exception list would ripple out to them.

The bookkeeping has to stay inside the guarded block and after the call that can fail. PaperClass.AddPaperCount(TmpPapers) must follow a Resume that returned, and PaperClass.NumOfDeleted += TmpPapersSoFar must follow a Delete that returned. A job that throws should add nothing. If any of these calls ran outside the new try, or before the action, a failed job would be counted. In cancel-all, TmpPapersSoFar is read from TotalPages and then overwritten by the out parameter of SearchIfTotal. That is existing behaviour and I'm leaving it as it is, since it isn't part of this problem.

A few edge cases. If the query returns no jobs, RetVal stays false and JobFailed stays false, so the result is false, the same as today. If every job fails, the result is false. If the exception comes from the enumerator itself rather than from a job's body, it is still caught by the outer handler and ends the loop. Per-job handling can't cover that case because there is no job to skip to. prtJobName and prtJobId are declared outside the loop and reassigned per job, so a job that fails halfway leaves no stale state the next iteration depends on.

Tests should use a job source where the middle of three jobs throws on its action. They should check that the third job is still paused, resumed or deleted. They should check that the routine returns false. They should check that page and deletion counts include only the successful jobs. They should also check that a failure is logged for the bad job. Alongside that, an all-success run should still return true and an empty result should still return false. Because the routines use ManagementObjectSearcher directly, this probably needs a seam or an integration setup. That still needs a look.